File scans on this scanner report rows as inserted, but nothing is actually written to the file_info table. The writer thread only bumps the counters, so the monitor and the reconciliation figures show data that is not there. Scanned entries should be stored in file_info for the current scan, and the inserted count should reflect only rows that really landed.

Right now `DatabaseWriterLoop` opens a `DuckDBConnection` and hands each batch to `ProcessBatchWithRetry`. That method only adds `batch.Count` to `_fileScanResult` through `AddBatch`, and the comment in `DatabaseWriterLoop` admits the connection is unused. So `TotalInserted` grows while file_info stays empty. The fix is to append the batch before counting it. I'll use the shared `FileInfoTable.AppendRows` helper rather than hand-building an appender here, because the column order of file_info (scan id, paths, dates, error code masking and so on) then lives in one place for every scanner. I'll pass `_scanId` and a span over the batch list via `CollectionsMarshal.AsSpan`, which avoids a copy. That is fine as long as the list isn't mutated during the call, and it isn't, since the writer owns the batch. No cleaning delegate is passed, so text goes in unchanged; the Windows scanner does its own Unicode cleanup.

The order matters. `AddBatch` must run only after `AppendRows` returns. An exception then falls into the existing catch and the counter does not move. If the appender fails midway, some rows may already be stored; that still needs a look. Separately, inside the namespace `TeldeVia.DataCollection.File`, the bare name `File` likely resolves to the namespace rather than the IO class, so I'll fully qualify `System.IO.File.ResolveLinkTarget`. A test should scan a small tree and check that the file_info row count for the scan equals `TotalInserted`. It should also check that a failing append leaves the counter unchanged.